Saving the heatmap settings to XML encrypts each camera's password in place, which leaves the in-memory `HeatmapData` holding encrypted passwords. If the same object is used again, for example saved a second time, the passwords get encrypted twice or end up wrong. Saving should leave the caller's data exactly as it was.

Right now the save routine opens a UTF-8 `StreamWriter`, loops over `data.Camera` and overwrites each `cameraAuthInfo.Pass` with `Encrypt(...)`, then runs `XmlSerializer` on the whole `HeatmapData`. Nothing ever puts the plaintext back, so after a save the caller's object holds ciphertext. Any later use of those passwords, or a second save, works on the wrong value. I would rather not copy the whole object graph or rebuild the serialization just to work around this. The smallest change is to remember each original `Pass` in a list before encrypting it, serialize, and then put the values back in a `finally` block.

Using `finally` means the passwords are restored even if `Encrypt` or `Serialize` throws partway through. Only as many cameras as were recorded get restored, because the loop stops once the index reaches `originalPasses.Count`. The cameras are restored by position, so this relies on `data.Camera` keeping the same order between the two passes, which it should for a list. A test should call save twice on one object, check that the passwords still match the originals, and check that the file holds the same encrypted values each time.